In the hurdles race, the hundredths of the timer round up instead of being truncated, so the display can disagree with the real time. The finish sound is set but never heard. A back press after the finish can resume a game that has ended. All three should be fixed.

The score display sets scoreDec from the float (score - (int)score) * 100 formatted with "00". That format rounds, so a fraction like .456 shows as "46". A fraction near .999 would even give "100". Casting to int before formatting truncates, which keeps the two digits consistent with scoreInt. At the finish, Vallas assigns the AudioSource clip (manager.meta or the record clip) but never calls Play, so no sound is heard. One Play() call after the branch covers both clips. In the back/pause handler, the else branch resumes whenever the pause panel is active. After the finish, playing is false, and if pause is still active a back press would set playing true again. Adding !gameOver.activeInHierarchy blocks that.

The same three fixes apply to PiraguaManager, Maraton and Atletismo, so the games behave alike. Tests should check three things: a time like 7.456 shows "45", the finish clip actually plays, and back after game over leaves playing false.